Registering a managed property that should react when its value changes takes too much ceremony today. The only way is to build a PropertyMetadata by hand just to set PropertyChangedCallBack. I want Register to accept the change callback directly, so such properties stay one-liners, with the callback still receiving the owning object and the change arguments.

The relationship/tag enum also needs a new member, DomainReferenece, for domain references, and it has to be usable by that name.

The parameters of RegisterExtensionReadOnly should be named declaringType, getFuntion and belongPropertys, so that callers passing arguments by name keep compiling.

At the moment `P<TEntity>.Register` has overloads for an expression alone, for an expression with a PropertyMetadata, and for an expression with a default value. There is no overload that takes only a change callback. Anyone who wants a change callback writes `new PropertyMetadata<TProperty> { PropertyChangedCallBack = ... }` and passes it through the metadata overload. I will add a thin expression-bodied overload that takes `Action<ManagedPropertyObject, ManagedPropertyChangedEventArgs>` and builds that same metadata. It then calls the existing metadata overload, so the property is still registered through `Add` with the same non-extension flag and nothing new needs testing on the registration path itself.

Overload resolution needs care. TProperty is inferred from the expression, so a lambda argument cannot bind to the `TProperty defaultValue` overload unless the property's own type is a compatible delegate. A bare `null` argument, though, may now be ambiguous where it compiled before. I still need to search for `Register(..., null)` calls.

RegisterExtensionReadOnly keeps its behaviour: it builds a ReadOnlyProperty from the getter and dependencies. Only the parameter names change, to declaringType, getFuntion and belongPropertys. `getFuntion` and `belongPropertys` are unusual spellings, but they are the names asked for. Renaming is binary-compatible, but any caller using the old names `declareType`, `getter` or `dependencies` as named arguments will break, so I need to grep for those.

The new enum member DomainReferenece goes after `Id` and before the alias lines. The members after `Id` are only aliases with explicit values, so inserting it there should leave the other members' implicit numbers unchanged. I still need to check that nothing persists or compares the underlying values in a way that assumes the current count. Separately, in the WPF work-order config, `P<...>` should be qualified as `Domain.P<...>`. A bare `P` there is probably ambiguous with another `P` in the surrounding namespaces.

A test should register a property through the new overload, set its value, and assert that the callback fires once with the owning object and the changed property. A second test should confirm that an extension read-only property still computes through its getter after the rename.